The market test class has its own private helper that taps a series of named buttons. For each button it checks that the tap landed and then runs the game for a second. The farm tests carry a near-identical copy under a different name. The hud and manager tests each define their own "now" clock rather than using the game's clock. This duplication lets the copies drift apart and makes each test file longer. I want one shared way for any test to tap a sequence of buttons with the same checks and pacing as today, and the market tests should use it.

Today the market test class defines a static `Tap(Game game, params string[] names)`. For each name it asserts that `game.Tap(name)` returns a string starting with "tapped", then calls `game.Run(1f)`. Every market test goes through it. That covers the gem store, the failed-purchase path with `Store.PayNextPurchaseForTest`, boost buying and activation, the coin market, the starter pack, the spin wheel, the ad boosts and the bird video ad. The farm test class has the same loop in a static `Taps(Game, params string[])`, and its summary reads "taps the buttons one after the other, a second apart."

The root issue is that this behaviour really belongs to the game driver, not to any one test class. Both helpers only touch the `Game` they receive, through `Tap` and `Run`. They are a thin convenience over the driver's own API that each test file happened to reinvent. So I am adding a public instance method `Taps(params string[] buttons)` on the `Game` test host, next to `Tap` and `Screen`. It does exactly what the copies do: assert the "tapped" prefix, then run one second. Its doc comment also notes that each button must be there. With the method on `Game`, call sites read as `game.Taps("superCashStoreBtn", "boost0/marketBtn")`, which is shorter and looks like the other calls on the same object.

I considered pulling the helper into a shared static test-utility class. That would still leave the awkward game-as-first-argument form, and it would add a new file just for this. An extension method was another option, but `Game` is our own sealed class, so a plain member is simpler. I also chose the name `Taps` over `Tap` because `Game` already has `Tap(string)` returning the host's reply string. Putting a `params` overload with a `void` return beside it would make single-argument calls ambiguous in meaning and lose the return value some tests depend on. ManagerTests, for example, asserts `DoesNotContain("tapped", game.Tap("managerBoostBtn"))`.

The edge cases are about keeping behaviour identical. The pacing has to stay at one second per tap. Several market tests follow a tap immediately with a screen assertion, or with extra `game.Run(2f)` / `Run(8f)` calls, and they are tuned to that timing. The assertion must still fail the test as soon as a tap misses, so a missing button is reported at the tap rather than at a later, more confusing assert. Calling `Assert` from inside `Game` means the host now depends on xUnit. That is probably fine since it lives in the test project, but I should confirm the host file has the `Xunit` using.

Beyond the market file, FarmTests drops its private `Taps` and switches every call to `game.Taps(...)`, including inside `SecondFarmOffered`. In the same cleanup, HudTests and ManagerTests lose their own `Now` property built on `DateTimeOffset.UtcNow` and use `cUtils.Instance.GetSystemTimeNow()`. That matches what MarketTests already does when it sets `LAST_SPIN_WHEEL_TIME`. After that, ManagerTests no longer needs `using System`.

No new test is needed, since this is a pure refactor of test code. The existing market and farm tests are the check. They should still pass with the same timing. The "tapped" assertion should still catch any button that is absent from the screen at the moment it is tapped, and `Headless.Exceptions` should still be empty at the end.